Pasting annotations onto a variant when nothing was copied currently wipes that variant's existing annotations. An empty clipboard entry should leave the destination untouched, so users don't lose their annotations through an accidental paste.

Right now the annotations entry's Paste only bails out when argDestinationVariant is null. Otherwise it always calls SetAnnotations with whatever Annotations.DeserializeFromString returns for m_savedSerializedAnnotations, even when that string is null or empty. The comment says this outright: it replaces the destination's annotations even when nothing was saved. So an empty entry probably resets the target to no annotations. The class already has IsSavedEntryEmpty, which checks string.IsNullOrEmpty on the saved string, but nothing calls it.

The fix is to return early when IsSavedEntryEmpty is true, next to the null check. I'll reuse that helper rather than writing a new test inline. The sibling entry's Paste in the Entries namespace gets the same guard, so the two behave alike. I'll also update both comments, the one in Paste and the stale one in the helper. The paste operation type is still ignored. Tests should cover a null saved string and an empty one, both leaving existing annotations unchanged. A saved non-empty string should still replace them.